The project does not build. The record display routines for the X10/X15 relays and the LanreBex ELR relay use record-code and record-value names that are not declared anywhere. The relay write and read routines also compare the result of the model checks against named outcomes (no reply, OK, wrong model) that do not exist. Those names need to be defined so that each one matches the code the relay actually sends. Names with no matching code must never match a real record. Until then, no fault or event records can be viewed and no settings can be written.

Global_Module already declares the LanreBex_ELR_* record codes and the RECORD_CODE text table. By the names involved, it probably also holds the X10_* and X15_* codes somewhere. The display routines name things differently. Show_RCRD_value_X10 speaks of ON_OFF_RECORD_START_SEC, ON_OFF_CB_FAIL_SEC, ACTIVE_RECORD and similar. Show_RCRD_value_MerCsELR speaks of ON_OFF_IO_CHANGE and ON_OFF_OPTO. The callers of check_model_1_Iraq_Dorlaria test against Model_Values.OK and Model_Values.wrong_model. None of these names resolve, so the build fails on them.

I want the display names to be aliases of the existing codes, not fresh literals. ON_OFF_RECORD_START_SEC becomes X10_In1AlarmStatus, ON_OFF_CB_FAIL_SEC becomes X10_In1TripStatus, ON_OFF_IO_CHANGE becomes LanreBex_ELR_CurrSettingChg, and so on. Copying the numbers would let the two lists drift apart. An alias keeps one source of truth. I pair the names in the order the display routine lists its cases against the order of the X10 codes. I should still read the case texts to confirm that each pairing shows the right label for its code.

Some display names have no counterpart at all: the SETFC alarm series, the server logon and logoff names, ON_OFF_RESET_SGNL, CB_OPEN_RECORD and a few more. The obvious shortcut is to give them 0 or reuse a nearby code. That would make a Case branch fire on a real record and show the wrong text, or collide with DEACTIVE_RECORD = 0. Instead I give them values starting at 1000 for codes and 1100 for record values. No record uses those values, so those branches simply never match. The edge case to check is that every X10_*, X15_* and LanreBex_ELR_* constant stays well below 1000. I also need to confirm that no Select Case ends up listing two names with the same value, which VB would not flag and would silently shadow.

For the model check, an enum with no_reply = 0, OK = 1 and wrong_model = 2 fits what the callers expect. ReadStatus_MerCs_ELR still compares the result of check_model_MerCsELR to literal 1 and 2. Those are the same outcomes, so behaviour there does not change. Loops that see neither OK nor wrong_model keep retrying up to their limit and then go to their error label. The check functions themselves probably return Integer, and comparing an Integer with an Integer-based enum member works without casts. I should still verify that under the project's Option Strict setting.

Other places need fixing for the build to finish. The write routines call check_model_1_Iraq_Dorlaria rather than the old name. The grid selection handler tests LanreBex_ELR_Model. showHelpPage needs its own local for the help path. The FrmMain partial drops its TOTAL_FAULT_RCRD declaration, and I need to check that whatever still uses that name gets it from one place only. The Group 2 write for the MK2200L gains its button handler and block writer, and these reuse the same model-check loop.

A test should pin down several things. A record whose code equals X10_In1AlarmStatus must show the label from the ON_OFF_RECORD_START_SEC branch. An ELR record with LanreBex_ELR_DIPSWSettingChg must show the ON_OFF_OPTO text. No code from a real relay may land in any branch keyed by a value from 1000 upward. A model check that returns OK must let the write proceed. One that returns wrong_model must take the Write_error path and report the wrong relay. A run of six no_reply results must end in a plain write error.